When the generator produces the simulation build, parts of the header come out wrong. The `_callm` and `_callm8` dispatch switches name the plain function names instead of their simulation forms. User code copied from the head block is also passed through without its C types converted. The result does not match the rest of the simulation output and may fail to compile or link against the simulation runtime. The simulation head should apply the same type and name conversion as the simulation function bodies. Non-simulation output must stay unchanged.

Right now `WriteHead(bool _issimu)` uses its parameter only to pick the includes, such as `simuf.h`. The code that emits the `_callm`/`_callm8` cases calls `ConvertCType(func.Name, this.IsSimu)`. According to the `WriteSimu` doc comment, `IsSimu` is true only while a simulation function block is being written, so it is false whenever the head is generated. The head-block copy path writes `code.SafeSub(block.Start, block.Length)` verbatim, with no conversion at all. Both gaps have the same cause: the head does not treat itself as simulation output.

For the dispatch cases, the direct fix is to pass the `_issimu` flag the method already receives instead of reading `IsSimu`. For the copied head-block text, I wrap it in `ConvertCType` with `this.IsSimu`. To make that flag reflect the head context, `WriteHead` sets the backing field `issimu` to `_issimu` on entry and clears it after the function-exchange implementation code is written. I am assuming `IsSimu` reads `issimu`, which I need to confirm. I also still need to check that the head-block copying runs within `WriteHead` and not outside it. Setting the field is better than threading another parameter through every helper, because other `ConvertCType` callers reached from the head then pick up the right mode automatically. I update the `WriteSimu` comment to say the flag is now also true in the simulation head.

One edge case: clearing the flag at the end of `WriteHead` would break things if `WriteHead` were ever called from inside `WriteSimu`, so I should confirm it is not. A test should generate a simulation head containing CALLM functions of both arities and a head block with C types. It should check that the output uses converted names and types, that non-simulation output stays unchanged, and that `IsSimu` is false after `WriteHead` returns.